The PMD document hooks its measurement-parameter notifications with bare numeric indices into SaParamArray (331, 332, 333, 446, 447), and its change handler checks the incoming Id against 446 and 447. Nothing says which parameters these are, so a reader has to look up each number, and a renumbering of the parameter table would break the wiring without any warning. The same parameters are already used by name elsewhere in the class. The registrations and Id checks should identify their parameters by their existing ParamDef names, with notification behaviour exactly as it is today.

SetMeasureHard subscribes SetMeasureParameter to five entries of SaParamArray by raw index. The handler then special-cases Id 446 and 447. When either fires, it returns early unless PARAM_PMD_OPERATING_METHOD is 4, PARAM_PMD_RANGE_MODE is non-zero and m_bLmdMkrRefPMD is set. For 446 it then stores PARAM_PMD_LAMBDA_SP_STOP_WAVELENGTH into m_dFirstPeak. That read already goes through the ParamDef name while the guard uses the number, so the link between the two depends on a value that nobody states. I want every one of these places written with the ParamDef member, cast to long: PMD_POL_CANCEL_MODE, PMD_AMPLI_CORING_WL, PMD_POLORDER_DIM, PARAM_PMD_LAMBDA_SP_STOP_WAVELENGTH and PARAM_PMD_LAMBDA_SP_STOP_WAVELENGTH2.

I'm not adding a lookup helper or a new table, because the rest of the class already uses ParamDef with m_ParamSys, and a plain cast keeps the indexing and the Id comparisons the same as now. The real risk is a wrong mapping. If a member's numeric value differs from the literal it replaces, a notification quietly moves to another parameter or the m_dFirstPeak branch stops firing, and it still compiles. So before I commit I'll check each of the five enum values against 331, 332, 333, 446 and 447.

The peak/dip document has the same kind of literal indexing around 267, and other indices such as 582 to 584 still need the same treatment later. Its enum names need the same check, since two different names are about to be used there for 267. A useful test asserts the five enum values equal the old literals. It should also check that changing the first stop wavelength in operating method 4, with range mode on and the marker-reference flag set, updates m_dFirstPeak, while the second stop wavelength does not.